The protected methods that let derived classes raise the discovery events (start, stop, host discovered, discovery completed) have parameters named value0 and value1. Those names say nothing about what callers should pass, and they show up in IntelliSense, in generated docs and in named-argument calls. The parameters should read like the standard .NET event pattern, a sender object and an event-args object, so that subclass authors can see at a glance what each argument is. Behavior must not change.

Each of the four raise_On…Event methods copies its handler field (startDiscoveryHandler, stopDiscoveryHandler, hostDiscoveredHandler, discoveryCompletedHandler) into a local variable. If the local is non-null, it invokes it with the two arguments. The logic is fine. The only problem is that the parameters are called value0 and value1, so the signature hides the fact that the first is the sender and the second is the matching EventArgs type. The doc comment above the start-discovery raiser already talks about "its own sender and arguments", so the signature disagrees with its own documentation.

I'll rename the parameters to sender and e in all four methods, which is the conventional .NET naming for event-handler signatures, and update the handler invocation in each method to match. I'm keeping the copy-to-local null check exactly as it is, because it guards against a handler being detached between the check and the call. Parameter types, method names and access modifiers stay the same, so positional callers are unaffected.

The one compatibility risk is a derived class in C# or VB that calls these with named arguments such as value0:. That call would stop compiling, so I still need to search the project's subclasses for any such call. I expect there are none. There's no runtime behavior to pin down beyond what the methods already do. A test that subclasses the wrapper, attaches a handler and calls each raiser should confirm that the same sender and args objects reach the handler, and that nothing is thrown when no handler is attached.